In the Avatax settings code, the method that reads the settings document and the method that tests the connection use throwaway names like `r` and `cr` for the settings record and the ping response. The connection test also wraps its fixed messages in string interpolation even though nothing is interpolated. This makes the code harder to read and review, and it clashes with the naming cleanup going on across the other Avatax business classes. The code should read clearly, and behaviour and messages should stay exactly as they are.

Today the settings getter finds the document with Id "1" and stores it in `r`. If nothing is found it uses a fresh `AvataxSettings`, then passes it to `fr.SetSucceed`. The connection test finds the same document, also as `r`, but does no null fallback. A missing document is passed as null to `AvataxCommon.AvataxClientGet`, and a comment says so. The ping response is `cr`. Its `authenticated` value decides between "Connection succeed" and "Cannot authenticate, check your credentials", and the same failure text is used when the value is absent.

The problem is only readability. I will rename `r` to `avataxSettings` and `cr` to `pingResult`, update the comment that refers to the variable by name, and turn the `$"..."` literals into plain strings. I am leaving the nested one-line if/else in the ping check as it is. Restructuring it would be a real edit with its own risk, and a naming pass should not carry that. I also won't add a null fallback in the connection test. That would change what `AvataxClientGet` receives and is a separate decision.

This matches the parallel renames elsewhere, such as `result` to `filter`, `ret` to `rows` and `valRes` to `isWarning`, so the classes stay consistent. Behaviour must not change. A test should confirm that the getter still returns a default `AvataxSettings` when the collection is empty. It should also confirm that the connection test returns the same success and failure texts when `authenticated` is true, false or missing.